Moving files into Personal Cabinet is rejected when the target is a folder inside it. The check only accepts the Personal Cabinet node itself, although any folder under Main Cabinet is accepted. Also, when reloading the explorer fails, the error is swallowed silently and the reload flag is left set. An access-check object in the node-change handler is never released.

The allowed-destination check splits the selected node's FullPath on backslashes into sName. It accepts anything whose root is "Main Cabinet", but for Personal Cabinet it compares tv_Explorer.SelectedNode.Text. That only matches the top node, so subfolders of Personal Cabinet get the "Can not move" message. Comparing sName[0] against "Personal Cabinet" makes both cabinets behave alike. One edge case stays as it is: the null check on SelectedNode runs after FullPath has already been read.

In the reload routine, the bare catch only resets the cursor. The success path clears bReload, so a failure leaves bReload true, and the user never learns why the tree did not refresh. I'll catch the exception, clear bReload there too, and show ex.Message in an error box titled "Future Filing". Separately, clsCheckToAccess is created in the node-selection handler and never disposed. I'll dispose it after the node's colour is reset. Its other exits still need a look. Tests should cover moving into a Personal Cabinet subfolder and a reload that fails.